After an SDK upgrade, if the stored SDK tools record exists but has no saved sdkVersion, startup treats it as a first install and tries to add a second record. Instead, the existing record should be kept and given the current SDK version, leaving exactly one stored record.

Right now, when sdkToolsEntry is null or its "sdkVersion" metadata is empty, the code builds a fresh SdkToolsEntry, sets the version, calls sdkToolsRepository.Add, and reports "0.0.0" as the previous version. For the null case that is fine. When a record is already stored but its version is empty, though, this adds a second record next to the old one. Any caller that expects a single record, such as a Single() lookup, then breaks, and whatever other metadata the old record held no longer sits on the record that carries the version.

I'll keep the same branch and the same "0.0.0" return, but reuse the stored entry when there is one. I set the version on it and call Update, and I only call Add when nothing was stored. I won't split this into two branches, because the comment already treats both cases as a first install. The test should clear sdkVersion on the stored entry, reinitialize, and then check that exactly one record exists and that it holds the current SDK version.